When the settings file is corrupt or does not match the expected data, loading it fails and the file stays open. A later save to the same file can then fail. The file should be released on every path, whether the load succeeds or throws.

Right now the load creates an `XmlReader` over `AppDomain.CurrentDomain.BaseDirectory + path`, calls `ReadObject` on a `DataContractSerializer` for `SaveData`, and then calls `xr.Close()`. If `ReadObject` throws, for example on malformed XML or a type mismatch, control goes straight to the catch block, which logs the stack trace. `Close` never runs, so the reader keeps the file handle until the finalizer happens to collect it. An attempt to write fresh settings back to that file soon after will probably hit a sharing violation.

I'll wrap the reader in a `using` block. That gives the same result as a try/finally around `Close` with less noise, and it keeps the log line and the return where they are. Returning from inside the `using` is fine, because the reader is disposed before the value leaves the method. If `XmlReader.Create` itself throws, for instance because the file is missing, there is no reader to dispose, and the catch handles it as before. Similar dispose cleanup is being applied to `Graphics` objects and bitmaps elsewhere.

A test should load a deliberately broken settings file, confirm the load reports failure, and then check that the file can be overwritten or deleted at once.